Several test classes each carry their own copy of the same helper that opens a connection to the test database named by APP_TEST_DB, and some also copy a parameterized-statement helper. The copies should be shared in one place so the tests stay consistent and are easier to maintain.

In EditorAndGridTests there is a private OpenTestDb that builds a MySqlConnection from the APP_TEST_DB environment variable, opens it and returns it. DataLayerTests, AddInquiryTests, ShipmentAndRateTests and ReportsTests each define an identical Open, plus a Run helper that binds values as @p0, @p1 and so on before executing. FreightQueryTests and MainWindowTests build and open the connection inline. Any change to how the test database is reached would need edits in every one of these places. I am moving Open and Run into one shared module, TestDatabase, declared Friend so it stays inside the test assembly. A module's members can be called without qualification, so the existing Open and Run calls keep working once each private copy is deleted.

In this file, I drop OpenTestDb and have both browser tests call Open. Using conn = Open() still disposes the connection the same way. The inline sites in FreightQueryTests and MainWindowTests also switch to Open. No test outcome should change. What the tests need to pin down is that they still build and pass against the database the test runner starts.